The automation chart drops conditions. When a series passes its point limit, the chart is rebuilt from a stale cached automation model, so newer revisions and conditions go missing. Also, when a revision arrives with an unchanged condition list, any condition that still has no series never gets one. The chart should always show every current condition.

On a condition update, I bump the per-condition count in _seriesDataPointCounts. Once it exceeds _maxDataPointsPerSeries, PopulateChartFromSnapshot clears the chart and refills it from the cached model's snapshots. That cache can be behind the latest revision, so the rebuild loses anything newer. The fix is to call GetLatestAutomationModel right before PopulateChartFromSnapshot, inside the same threshold branch, so only the rebuild path pays for the refresh and not every update. I'll also update the comment to say the refill uses the latest model.

In the revision path, the early return on !isNewConditionList skips the loop over LatestRevision.ConditionModels. Any condition that lacks a series then never gets one. I'll return only when Chart is null, and rely on the loop adding series just for conditions that don't have one yet. The loop body already has a check that skips existing series, so revisions won't create duplicates. Tests should check that a rebuild past the limit includes newer revisions, and that an unchanged-list revision adds a missing series without duplicating existing ones.